When a record is locked, its fetched field values are compared with the values currently on the server. For SQL timestamp fields, the tolerance that lets nearly equal date/time values count as equal does not work: a timestamp variant cannot simply be read as a number of days. Timestamp fields should get the same round-trip tolerance that plain date fields already get.

LockCompare first calls MemUtils.VarEqual. If that fails and both variants have the same type, it checks whether that type is VarDate or SqlTimSt.VarSQLTimeStamp(). If so, and the two values differ by less than MemData.DateTimeFilterDelta, it treats them as equal. The difference is computed by casting each variant straight to double. That cast works for a VarDate. A SQL timestamp variant is a custom variant type, though, and a direct cast is probably not a reliable way to get its day count. So the tolerance can throw or compare the wrong numbers for exactly the type it was meant to cover.

I'll add a small private helper that turns either kind of variant into its TDateTime day count. For a timestamp it goes through VarToSQLTimeStamp and SQLTimeStampToDateTime and takes .Value. Anything else is converted with Variants.VarAsType to varDouble, which I'll add as a new constant with value 5 next to VarVariant. The condition in LockCompare stays the same except that it calls this helper instead of casting. The helper is only reached after the type check, so other types never get there. The outer VarEqual path and the same-type requirement stay as they are.

A test should lock records whose date and timestamp values differ by less than the delta and expect a match. Values that differ by more than the delta should still fail to match.